The Exchange mailbox feature for mobile device sync is called "BelriLor" throughout the code. That includes the attribute GUID, the operation enum values, property names, CSS classes and editor rows. It should consistently use the name ActiveSync. The unclear name makes the code hard to read and search, and it does not match the feature it controls. Behaviour and the operation mapping should stay exactly as they are.

This helper holds a table that maps attribute GUIDs to allowed Exchange operations. Entry 64 maps the feature-enabled attribute to the "enable mailbox feature" operation. Entry 65 maps MsExchMobileMailboxPolicyLink to the "set feature policy" operation. Both still carry the BelriLor name. The related pieces are being renamed together: the attribute GUID becomes AdmMsExchActiveSyncEnabled, and the enum members become ADM_EXCHANGEOPS_ENABLE_MAILBOX_FEATURE_ACTIVESYNC and ADM_EXCHANGEOPS_SET_MAILBOX_FEATURE_ACTIVESYNC_POLICY. This table must follow, or it will no longer compile. I am keeping the entries in the same slots with the same pairings, so the mapping stays one-to-one and the numbered comments stay right. The MsExchMobileMailboxPolicyLink key stays as it is.

Other places change with it. These include the feature-properties dictionary, whose string key becomes "adm-MsExchActiveSyncEnabled", along with featuresParams, configElement, the editor row class and the CSS class. I still need to check for string-based uses that the compiler will not catch. Examples are the "exActiveSyncRow" CSS class in stylesheets or scripts, the property name in schema or config files, and any persisted setting name. A test should confirm that the ActiveSync-enabled GUID and the policy-link GUID map to the two renamed operations.